The monthly and yearly views that build race tables from the database lose races. The favourites/outsiders tables for a month or a year always drop the last race. The monthly tipster table only looks at days up to the month's race count, so when races don't fall on every day, late-month races go missing or land on the wrong row. The monthly version also depends on the machine's date culture. Each table should hold every race of the period, one per row from row 1, in date order, so the statistics built on them are complete and correct.

Today Data_GetMonthPronosOfOnePress treats row i as day i of the month. It loops i from 1 to n_nbrCourse and runs one query per day against Req_Prono plus the tipster number, matching day, month and year as quoted strings. The matrix is sized from the race count, not from the number of days. In a month with twelve races spread over thirty days, only days 1 to 12 are ever queried. Races after day 12 never appear, and rows for race-less days stay null. GetMonthFavorisAndTocards has the same day-based idea plus more problems. It allocates new string[nbrCourse,14] and loops while i < nbrCourse, so the last race is always skipped. It builds a date with Convert.ToDateTime on "day/month/year", which only parses correctly under a day-first culture. It then derives the Id from day-of-year plus year. GetYearFavorisAndTocards rebuilds an Id as i plus the year and looks the date up through CoursesProvider.GetDateCourseByID. It has the same short array and the same i < nbrCourse bound.

The root cause is that these functions assume "race number" and "calendar day" are the same thing, and they guess Ids from that. The count from GetNbrCourseInMonth or GetNbrCourseInYear only says how many races exist, not which days they fall on. So I stop guessing. Each function will run one query over the period, ordered by dateCourse. For the tipster table that is Req_Prono with month and year filters. For the favourites tables it is the Id column of Courses. Each returned row fills row i, starting at 1, and i is incremented per read. The Id then comes straight from the database and goes to RecupVOC. Data_GetArrivee is called with that Id instead of day/month/year strings, so it must accept an Id; I need to check that it does. CreateCommand takes the values as positional parameters, which also removes the hand-quoted numbers.

I could instead keep the per-day loop and run it to the number of days in the month. That still issues one query per day and still depends on the Id-from-date scheme and culture parsing for the favourites. A single ordered reader is simpler and returns exactly the races that exist. Both matrices become count + 1 rows, so rows 1 to count fit and row 0 stays empty. I close the reader and connection after the loop, and the doc comments change to say "rows in date order".

Edge cases need care. If the query returns more rows than GetNbrCourseInMonth or GetNbrCourseInYear counted, i runs past the array. Both sources should agree, but it is worth confirming they use the same filter. If Req_Prono has fewer rows than the race count, the trailing rows stay null, and callers must tolerate that. Two races on the same date have no defined order beyond dateCourse. The existing behaviour where a missing arrival shows "0" and a short arrival throws IndexOutOfRangeException is unchanged here. The progress bar still uses nbrCourse as its maximum and steps once per race.

Callers have to follow. The consumer of CoursesOfMonths currently reads rows 1 to nbrCourse - 1, and it must read through nbrCourse. Statistics screens that loop a race counter up to a count and key races by day or day-of-year have the same off-by-one and day/count confusion. Those loops should run over every day of the month with DateTime.DaysInMonth, or over every day of the year, 365 or 366, and their comments should describe the key as day-of-year plus year.

A test should use a month whose races skip days, including one near month end. It should check that rows 1 to the race count are all filled in date order, that the last race is present, that row 0 is empty, and that each favourites row matches RecupVOC and the arrival for the right Id. It should also check that the result is the same under a month-first culture.